When a photo-movie source image is dragged with the transform control, the rendered preview doesn't follow the pointer correctly. The stored base-image translate is treated as a fraction of the canvas, while the interaction control works in pixels. The offset should be read as canvas pixels so a drag moves the image exactly as far as the pointer moved.

DrawSource centres the source on the canvas and scales, rotates and translates it. The translation is currently computed as canvas.Width * (0.5 + translate.X), and likewise for Y, so the stored translate is read as a fraction of the canvas. The transform control is changing TranslateXY to add raw pixel deltas instead of dividing by Width and Height. That division also gave NaN whenever Width and Height were unset. Once the control stores pixels, a fractional reading here would multiply a pixel value by the canvas size and throw the image far off. So the renderer has to read translate in the same pixel units: canvas.Width / 2 + translate.X, canvas.Height / 2 + translate.Y.

Translate is applied after scale and rotate, so the offset stays in canvas pixels whatever the BaseImageScale or BaseImageRotate is. The doc comment needs to say pixels. Translate values saved under the old fractional meaning will probably come out nearly unmoved and may need a look. A test should check that a zero translate centres the image and that an offset of (10, 20) moves its centre exactly 10 and 20 pixels, regardless of canvas size.